Highscores carry no meaningful date. Timing.NowTicks is a settable static property that nothing sets, so it reads zero unless some caller assigns it. Highscores should be dated by the actual current time, so that saved and listed scores show when each game was played.

Right now Timing is an instantiable class with a static NowTicks auto-property that has a public setter. Its value is whatever someone last wrote, and zero by default. It also pulls in a long list of XNA and game-namespace usings that it never uses. Highscore now takes a real DateTime date, so the source of "now" should be the system clock and not a stored value that anyone can overwrite.

I'll make Timing a static class and make NowTicks a getter-only property that returns DateTime.Now.Ticks. I'll drop the setter rather than keep it as a test hook, because a writable global clock is exactly what left dates unset. I'll keep only the System using. Any caller that assigns NowTicks will no longer compile, so assignments need a search. A test should check that two reads are non-decreasing and that each falls between DateTime.Now ticks taken just before and just after the read.